Several places in the code base use throwaway local names such as tmp, temp, kvp2, o1 and o2, plus a misspelled "seperator" dictionary. These names make the code harder to read and review. Rename these locals and parameters to descriptive names without changing any behaviour.

In TomoToGrpcParametersConverter, the loop over additionalExposureTemplateAreas builds a Common.ExposureTemplateAreaParameters for each area. It copies PositionX, PositionY, Defocus and the other values from the source area, then adds the object to grpcParameters. The local built in the loop is just called tmp, which says nothing about what it holds. I'll call it grpcExposureArea so it reads as the gRPC-side counterpart of the area being converted. This is the same cleanup I'm doing elsewhere: seperatorReplace in SpinBox, o1 and o2 in the spectrum alignment helpers, and temp and kvp2 in the spectrum summing code.

The variable is local and used in only two places, its creation and the grpcParameters.Add call. A plain rename is enough, with no need to restructure the loop or switch to LINQ. Behaviour stays the same, so the existing tests for the converter should keep passing. They should cover that every area is converted and that each field's .Value is carried over.